Two paths in the NFS-e plugin fail for the wrong reason. A cancellation error whose message has no correction element fails instead of being reported. An HTTPS send with no client certificate fails before any network call is made. Both should get through: the error reported with an empty correction, the request actually sent.

When a cancellation reply comes back with errors, the loop that rebuilds the ListaMensagemRetorno reads err.ChildNodes.Item(0), Item(1) and Item(2) for Codigo, Mensagem and Correcao. Some replies omit the third child, so Item(2) is null and .InnerText throws. I'll guard only that item and write an empty Correcao when it is absent. Codigo and Mensagem stay as they are, since every reply seems to carry them.

In the HTTPS branch of the send routine, request1.ClientCertificates.Add(certificado) is called even when the caller passes null. That throws before the request goes out. I'll add the certificate only when it is non-null and leave the validation callback and the rest of the request setup unchanged. A test should call BeltaroEnviarLoteRps with a null certificate against a closed local HTTPS port and expect a WebException. That shows the request reached the network. A case for a cancellation error with no Correcao would also be worth adding.